The boss manager tracks which back-side attack pattern runs next in a field called randomAttackNum2. The name says nothing about its purpose and is easily confused with randomAttackNum. Give it a descriptive name so the alternating back-attack logic reads clearly. Behaviour must not change.

In G_BossManager there are two counters. randomAttackNum drives the front patterns. randomAttackNum2 drives the branch taken when StateNum is 2. That branch logs the value, passes it to gBossData.BackBoss, and then flips it between 1 and 2, so back attacks alternate. The "2" suffix hides that the field belongs to the back-attack path, and it suggests a second value of the same kind as randomAttackNum. I'm renaming it to randomBackAttackNum. That matches the BackBoss call and the "뒤쪽" log text.

This is a pure rename. The initial value of 1, the log message, the values passed to BackBoss and the 1↔2 toggle all stay exactly as they are. The field is private, so other classes can't reference it. A quick search should still confirm there are no other uses in this file, such as reflection or string lookups. No test logic changes. A check only needs to show that repeated state-2 calls still alternate BackBoss(1) and BackBoss(2), starting with 1.